The dictionary that holds saved selection descriptors is accessed from several threads with no coordination. A background worker fills it while saved selections load. Meanwhile, highlight requests look items up in it, storing a selection writes into it, and selection requests read from it. If these overlap, the dictionary can be corrupted, or a lookup can fail or throw at random. Every access to this shared map needs to be safe under concurrency, so that loading, storing, highlighting and retrieving selections all behave reliably.

Today `selectionDescriptorDictionary` is a plain dictionary, and it is touched from several places. The loader's worker loop calls `Add(res.Id, res)`. The highlight path calls `TryGetValue` with the id of the first `BIMItemsGroup` item. The store path assigns with the indexer after `selection.Save`. The retrieval path calls `TryGetValue(bIMItemsGroup.Id, ...)`. The loader runs in a worker, so its writes can overlap any of the others. A non-thread-safe dictionary mutated while another thread reads or writes it can corrupt its internal state or throw.

The narrowest fix is to lock on the dictionary instance around each access and keep the existing control flow. I could switch to a concurrent dictionary, but that would change the semantics of `Add`. The comment there notes that `Add` throws on a duplicate id and ends the worker loop. I don't want to mix that behaviour change into a synchronization fix, and a lock keeps it intact. In the read paths I pull the `TryGetValue` result and the out value into locals inside the lock. Logging, `highLightEvent.Raise(found)` and the fallback branches then run outside it, so the lock is never held across event raising or I/O. `selection.Save` also stays outside the lock. The dictionary is never reassigned in the paths I'm changing, but I should still confirm it is never replaced elsewhere, since replacing it would break locking on the instance.

In the highlight path, `connectionItem` may be null. The short-circuit stays inside the lock, so `found` has to be initialized to null for definite assignment. A test should run loading concurrently with store and lookup calls. It should check that no exceptions occur and that every stored id is retrievable afterwards.